The seven security areas, from 病毒和威胁防护 to 家庭选项, show an icon in two places: the card grid in ShowQualemexSecurityCards and the launcher rows on the protection-areas page. Each place keeps its own copy of the same seven Segoe Fluent Icons code points. If someone changes an icon or reorders the areas in one copy, the two views quietly stop matching. I want one list of security-area glyphs that both views use, so each area always has the same icon everywhere. What the user sees now must not change.

Right now ShowQualemexSecurityCards declares a local glyphs array of seven code points next to names and notes. The loop copies glyphs[i] into a per-iteration local so the paint delegate captures the right value. The protection-areas page has an identical local array, passed as glyphs[i] to QualemexLauncherRow alongside names and details. Both arrays are built by hand in the same order as their names arrays, and nothing links them, so they can drift apart.

I'll add one private static readonly array of the seven glyphs to the partial class, in the order 病毒和威胁防护 … 家庭选项, with a comment saying so. Both sites then index that array instead of a local. I'm leaving names duplicated for now. The two pages share the names but have different note and detail text, and pulling out names would widen the change beyond the icons. It's still worth doing later. A dictionary keyed by name would link each icon to its area more tightly, but both callers already loop by index over parallel arrays, so a shared array keeps the code shape the same.

The card loop has to keep copying the element into the local glyph before the delegate captures it. That part still matters, because the loop variable is shared across iterations. A static array is built once and not rebuilt per call, and both readers only read from it. Its order now has to stay matched with both names arrays, and its length has to be at least names.Length, or indexing fails. A useful test would check that SecurityAreaGlyphs has seven entries, one per name in each view. It would also check that card i and launcher row i get the same glyph, e.g. the first uses \uEA18 and the last \uE716.